The page-building code for the drain master data entry page is full of redundant casts. The constructor casts `this` to `drainscanals.dataentrydrainmaster` just to set `AppRelativeVirtualPath`. Every control-builder method casts the freshly created control to `IParserAccessor` before adding children. The extender setup casts `@__ctrl` to `Control` or `ExtenderControl` to set `ID` or `TargetControlID` and to call `ApplyStyleSheetSkin`. This makes the code noisy and hard to read or review. I want these casts gone and any pointless temporaries inlined. Page behaviour and the order in which controls are built must not change.

In every builder the code holds the control in a typed `@__ctrl` and then converts it to `System.Web.UI.IParserAccessor` with an explicit cast before calling `AddParsedSubObject`. The same pattern appears in `@__BuildControl__control2`, `@__BuildControl__control1`, the `HtmlForm` builder and `@__BuildControlTree`. `HtmlTitle`, `HtmlHead`, `HtmlForm` and the page class all derive from `Control`, which implements `IParserAccessor`, so the implicit reference conversion already applies and the cast adds nothing. The constructor's cast of `this` to `drainscanals.dataentrydrainmaster` is also an upcast. `dataentrydrainmaster_aspx` probably inherits from that class, so `this.AppRelativeVirtualPath` resolves to the same property.

In `@__BuildControl__control1` the title control is stored in `@__ctrl1` and used exactly once, right after the parser local is declared. I can pass `this.@__BuildControl__control2()` straight to `AddParsedSubObject`. The call now happens after `@__parser` is set up rather than before, which is harmless because obtaining the parser has no side effects. The title is still added before `@__BuildControl__control3()`, so the head's child order is kept. I am not inlining the other `@__ctrl1` locals in the related builders. Their values are taken before `#line` blocks that may set properties on `@__ctrl`, so moving those calls could reorder work. I only drop the casts there.

On the extenders, `CalendarExtender1` and `TextBoxWatermarkExtender235` are typed as their concrete extender classes. `ID`, `TargetControlID` and `ApplyStyleSheetSkin` are reachable without casting to `Control` or `ExtenderControl`. The one edge case is a derived class hiding one of those members with `new`, which would change which member binds. That is worth checking on the extender types before relying on it. The `#line` directives and source line numbers stay as they are so debugging still maps to the markup.

The same builder pattern probably exists in the other generated parts for this page, and those should get the same treatment. A test should render the page and compare the control tree with the current output. It should check the title text "Drain Master" inside the head, the form's ID "form1", the extenders' IDs and their `TargetControlID` of "txtlast_cleaning_date", and the literal DOCTYPE prefix. The page must also still compile with no new warnings.